In the Main Menu, reached from the debug rows in settings, the Home, Dashboard and Stats rows do not open the screens they name. Home points at the startup slides, and Dashboard and Stats point at core screen types, where each should open its screen inside the app. A developer who taps these rows expects to land on the dashboard (for Home and Dashboard) or on the stats screen. I want the three rows to open their screens with no UI errors. I also want a test that keeps them doing so, since this menu is easy to break without anyone noticing.

Right now MainMenuScreenModel builds its Home, Main and Stats commands as DrawerNavigationCommand instances that take only a type. Home takes FitnessBandCore.StartupSlidesScreen, Main takes FitnessBandCore.DashboardScreen and Stats takes FitnessBandCore.StatsScreen. That is why the rows misbehave. Home goes to the slides instead of the dashboard. Dashboard and Stats name core screen types rather than Android activities, so probably nothing sensible gets launched from a context. I'll point Home and Main at MainActivity, which hosts the dashboard, and Stats at FitnessBandCore.StatsScreenActivity. I'll also pass the context to each command so it can start the activity. The Settings and proto-list rows already swap fragments through the context, and I'll leave them as they are. I still need to check that DrawerNavigationCommand has a constructor taking a context.

The test goes next to the existing debug-row Bluetooth test and follows its setup and teardown. It signs out, swaps api:baseUrl to StartTests.Url, creates a throwaway account with a random "menu" name, marks setup complete, and turns on shouldShowDebug the way ten taps on About would. In the finally block it clears debug, signs out and restores the loopback URL, so later tests start clean.

The test launches SettingsScreenActivity, taps "Main Menu" and then taps each row in turn, relaunching settings every time so the rows stay independent. For Home and Dashboard it waits for #dashboard_screen_progress_bar_steps. For Stats it waits for the StatsScreenActivity activity. At the end it asserts that device.UiErrors is empty, which pins down the absence of UI errors along the way, while the waits pin down the destinations. I'll also widen the header comment to mention the Main Menu's rows.